In the movement scripts (SuperHeroMovement, WitchMovement, FighterMovement and probably others), the per-frame movement values in Update are named `axis` and `axis2`. Those names don't say which is forward motion and which is sideways. I'd like them to have descriptive names so the movement code is easier to read and maintain, with behaviour left exactly as it is.

Update in SuperHeroMovement reads the "Vertical" input axis into `axis` and the "Horizontal" axis into `axis2`. It multiplies each by `speed` and then by `Time.deltaTime`. It translates along local z with the first and along local x with the second. The generic names hide this, and the comments nearby talk about distance per frame, which is confusing without them. I'm renaming `axis` to `translation` and `axis2` to `strafe`, so forward/back and sideways movement read clearly. I'm renaming rather than restructuring, for example into a single Vector3 Translate call. That keeps the arithmetic and the order of calls unchanged, so nothing can shift in behaviour.

The same block is duplicated in WitchMovement and FighterMovement, and probably in other movement scripts. I'll rename it there too so they stay consistent. Both variables are locals inside Update, so nothing outside depends on the names. There is no behaviour for a test to pin down. A quick play check that WASD and arrow movement is unchanged is enough.